The node configuration window only lists a node's registers from the device database: number, name and access. It never asks the node for anything, so the user cannot see the values actually in it, cannot change a Read/Write register, and cannot give the node a new id without another tool. The window should read every listed register through the gateway when it opens and show the values in hex. It should let the user write a new value to a Read/Write register and set the node's id. Read-only registers and values that are not numbers must be refused before anything is sent.

Today the configuration form takes an OptiCANNode and fills a list with one row per register: number, name, and "Read" or "Read/Write". It adds a label and a Close button and does nothing else. The only test builds the form from a device in the database and checks the row count and the first row's three cells. Nothing reaches the gateway. The form needs to read each register when it opens, write a chosen register, and send a new node id. The test has to move from checking the layout to checking the traffic.

The test's Gateway helper cannot cover that traffic yet. It waits for one frame in txData and checks the 1, 0x1d header and the XOR checksum. It records the decoded frame, feeds back an ACK, and then feeds every reply at once. That works for a single request. But opening the form sends one read per register, and each read must get its own answer before the next request goes out. So I want Gateway to loop once per reply, and once when there are no replies, so existing callers behave the same. Each pass takes a frame, ACKs it, and feeds only that pass's reply. A null reply means "ACK only", which is what a write needs. The read-back that follows it then gets the real value. This keeps the tests on one pattern: a thread that answers a fixed script. I prefer that to a second helper or a stateful fake gateway.

For the new test I take the first two registers of the only device: DigitalInputs, which is read-only, and DigitalOutputs, which is read/write. The node has address 3 and serial 1234. The form probably sends through Program.serialPort and waits on Program.pktRx, with the main form's receive handler routing replies. So the test wires MainForm's serialPort_OnReceivePacketEvent into the packet by reflection and shares lastMessage and pktRx. It also resets pktRx, because an earlier test's reply can leave the signal set. Without that reset the first read could return stale data.

The test then pins down the CAN ids and payloads. The opening reads go to 0x19030000 and 0x19030001, and the values show as "0x5" and "0x6". Writing "0x1f" to register 1 goes to 0x19030101. The data from byte 9 on is 4, 0, 0x1f, 0, 0, 0, and the re-read shows "0x1F", in upper-case hex. Setting id 9 sends 0x19030309 with the serial 1234 at offset 11. After that, node.nodeAddress is 9, both registers are read again at 0x19090000 and 0x19090001, and the value column still shows "0x1F".

The edge cases are the refusals. Writing to the read-only row, and writing the text "seven" to the writable row, must each show a message box and send nothing. The test checks the sent count stays at 2 and that the captions are "Write Register" then "Invalid value". Message boxes are answered through WithMessageBoxes so the test never blocks. Every gateway thread is joined with a 5000 ms limit, so a missing request fails the test instead of hanging it.

On the form side I need a value column and a tag on each row holding its OptiCANRegister. It also needs the node kept in a field, private text boxes for the value and the id, and "Write Value" and "Set Node Id" buttons whose handlers the test calls by name. The label text probably has to be refreshed after the id changes. Whether the hex parsing takes both "0x" and plain input still needs a look when I write the handler.